The service center locator control's code-behind has some naming and tidiness problems. The web browser host stores its ready callback in a field named `_WBReadyCallback`, which uses an abbreviation and casing unlike the other private fields. The map-loading code names its coordinate values `lat1` and `lng1`, which look like leftovers from a comparison. There is also a stray double semicolon where the browser is attached to its placement target. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

Today the hosting class keeps the callback it receives in its constructor in `_WBReadyCallback`. It invokes that callback in two places. One is the navigation-completed path, where a comment says each completed navigation reports ready once. The other is the path guarded by `_firstTag`, which clears the flag and then calls it. The neighbouring fields (`_placementTarget`, `_form`, `_wb`, `_noticeIfCaseAssigned`) are lower camel case with an underscore prefix. The upper-case `WB` abbreviation is the odd one out, so I'll rename the field to `_readyCallback`. That matches the others and still says what it holds.

In the method that builds the map HTML, the `lat` and `lng` parameters fall back to fixed defaults when empty. The results go into `lat1` and `lng1`, and those are then substituted for `[latValue]` and `[lngValue]` in the embedded GoogleMap.html resource. The "1" suffix suggests a second set exists, but none does. Naming them `latitude` and `longitude` makes the distinction from the raw parameters clear. The default strings and the replacement tokens stay untouched.

The extra semicolon after `AddToWPFControl(this._webBrowserPlacementTarget)` in the DataContext handler is an empty statement. Dropping it changes nothing at runtime.

All of these are private members or locals, so nothing outside this file should reference them. The field is private, but I'd still check that the project has no reflection or string-based access to `_WBReadyCallback` before relying on that. Every use of the field and the locals has to be updated together, or the build breaks. A successful compile is the main check here. Beyond that, a manual or UI test should confirm two things. First, that the ready callback still fires on both the first-load path and the navigation-completed path. Second, that the map still centres on the default coordinates when latitude or longitude is empty.